Typing a grid X or Y value sometimes leaves the count at 0 instead of taking the number the user typed. Input that the validity check accepts, such as text with thousands separators or surrounding spaces, should give the same truncated integer that the check produced. Zero is never a sensible grid size.

For tstbGridX and tstbGridY, each handler first checks the text with Double.TryParse using NumberStyles.Any. It then parses the same text a second time with a plain Double.Parse, which uses default number styles. Those styles are stricter than Any, so text that passes the check can still throw on the second parse. The empty catch then leaves i at 0, which becomes the grid value. The second parse is redundant anyway, because TryParse already put the value in d. The simplest fix is to cast d to int. Calling Double.Parse with NumberStyles.Any as well would also work, but it parses the text twice and the two calls could drift apart again. Truncation toward zero stays as it is, so 2.9 still gives 2, and text that does not parse still gives 1.

The same double-parse pattern occurs in the other handlers in the project, so I am fixing those the same way and dropping the comments that describe the old failure. A test should enter text that only NumberStyles.Any accepts, such as a parenthesized "(3)" or a trailing-sign "3-", and check that the grid gets the truncated number instead of 0.